The player's gem balance is stored on the profile under the name PlayerRank, which reads like a rank and invites misuse. Gem purchase checks and gem spending should refer to it by a name that says what it holds, so the code is no longer misleading.

Right now, OnPurchaseGemToRandomHerb and the other gem purchase handler in this file compare GameContext.Options.PlayerRank against currentItem.Iron. When it is lower, they show #MSG_CHECK_GEM. So PlayerRank is really the gem balance. The same field is read and written as gems across many panels: chest rewards, mission rewards, and the gem fields of crafting and attribute-change packets. One comment in another handler even has to explain that PlayerRank is the balance compared against Iron. That confusion is the whole problem, and there is no logic bug to fix here.

I'm choosing a rename to GemBalance over adding an alias property, so no misleading name stays behind. This file's checks keep the same strict less-than comparison and the same message. Every other user has to move together, including the getter form GetPlayerRank and the comment. OnAskRankResult assigns GemBalance from GetRank() - Iron; whether GetRank needs renaming still needs a look. A test should pin down that a balance below Iron still triggers #MSG_CHECK_GEM and an equal balance does not.